The test for the simple signed-amount model only checks the default case, where negative amounts are payments. The setting that makes negatives mean deposits is never exercised, and neither is what happens when a row's date is blank. Coverage is wanted for both so that a regression in either behaviour is caught. The test name should also stop claiming that negatives are always payments.

Right now SimpleModel_SignedAmountColumn_NegativesArePayments runs one file with a simple TrxAmountColumn config. A positive 250.00 comes out in the deposit column and -40.25 comes out as a 40.25 payment. Nothing checks the Negatives element set to Deposits, even though the config format supports it, so a break in that branch would go unnoticed. The existing input also has a date on every row, which leaves the blank-date path untested. I'd rather extend this test than add a separate one, because it shares the same Processor helper, the same Header and the same output shape. I'll rename it so the name describes the configurable behaviour.

The second run reuses the same layout. It adds a SimpleModel block with SourceColumnNumber 4 and Negatives set to Deposits, and passes the date format yyyyMMdd explicitly. The DEPOSIT row carries -250.00 and should still come out as a 250.00 deposit with 0 payment. The CHK row carries a positive 40.25 and should come out as a payment. Its date field is empty, and I expect it to print 01/01/1900. That is probably the current fallback, so I'll confirm it in the date parsing before I rely on it. Output() should reflect only the second run, which I also need to check.